The golem deep-dive panels leave stale rows on screen. When a golem with fewer armor or dodge history entries is shown after one with more, the leftover entries from the earlier golem stay visible. Only the current golem's rows should appear in each section.

In the armor and dodge sections, the code walks the statistic history and fills anchors from armorInfoAnchors and dodgeInfoAnchors by index. After the loop it ends with a "Net" summary row. Nothing touches anchors at or beyond the final index, so a widget filled by an earlier, longer history keeps its old data. I could hide everything before filling, but that would probably cost the animated SetData transitions on rows that get reused. I would rather clear only the tail, starting from the index where the loop stopped.

GolemAbilityDeepDiveInfoModuleV6 already exposes a static ClearUnusedAnchors(anchors, index) helper. I'll call it after each loop. The movement module needs the same fix for its AP, speed and nimble sections. A test should populate a long history, then a shorter one, and check that the trailing anchors come out empty. It should also cover an index equal to the anchor count, where nothing should be cleared.